The generated serializer code for battle rank messages and the debug finish-battle response compares and assigns enum values through bare numeric casts, such as `(global::structure.BattleRank)7` or `(RankResult)1`. That makes it hard to see which rank or result a branch handles, and hard to check against the enum definitions. Other parts of the serializer already use the enum member names. These sections should refer to the named members of `BattleRank` (F through S9) and `DbgResFinishBattle.RankResult` (None, Up, Down) instead. Serialized bytes and runtime behavior must stay exactly the same.

The write path for the message holding `rank` works like this. It skips field 1 entirely when the rank equals the zero value. Otherwise it writes the varint header for field 1 and then walks an if/else chain that compares the rank against `(global::structure.BattleRank)0` through `(global::structure.BattleRank)14`, writing the matching integer. The read path is a deeply nested else chain that assigns `(global::structure.BattleRank)14` down to `(global::structure.BattleRank)0`. The finish-battle writer does the same for `RankResult` with casts 1, 2 and 3, where 1 is the skipped default. All of this works, but a reader has to keep the enum table in their head to know that 6 is S1 or that 1 is None.

The need is readability and consistency, not a bug fix. Nearby serializer code already compares against `structure.BattleRank.BATTLE_RANK_F`, and its switch cases name `BATTLE_RANK_E`, `BATTLE_RANK_D` and so on, paired with the same integers 0 through 14. That gives me the name-to-value mapping to follow: F=0, E=1, D=2, C=3, B=4, A=5, then S1 through S9 for 6 through 14. For `RankResult` I map None to 1, Up to 2 and Down to 3, which matches the existing comment that 1 is the skipped default.

I am replacing only the enum-side operands. Every `ProtoWriter.WriteInt32(n, dest)` keeps its literal integer, so the wire value stays explicit and independent of how the enum is declared. One alternative is to write `(int)battleRank` directly. That would collapse the chain, but it would change the code's shape and the fallthrough handling for unmapped values, which is more than I want here. Turning the chain into a switch is likewise a separate change. I keep the guard structure, the order of header-then-value, and the comments as they are. The comments still hold: the header is written before the value is checked, and `instance.rank` is assigned only after mapping succeeds.

The main risk is a mismatched name. Swapping, for example, S3 and S4 would compile cleanly and silently change what goes on the wire or what gets read back. Each replacement has to line up one for one with its integer, including in the read chain, where the nesting makes off-by-one slips easy. The omitted-default guards matter most. The rank guard must use `BATTLE_RANK_F`, and the `RankResult` guard must use `None`, not whatever member happens to be zero. Otherwise an absent field's meaning shifts. I should also confirm that `None`, `Up` and `Down` are really declared as 1, 2 and 3 in the enum definition.

Other serializer sections are getting the same tidy-up. `PublishStatus` cases move to named members, and redundant `(int)` casts on `WriteInt32` and `WriteFieldHeader` arguments go away. This file's remaining sections probably deserve a look for leftover numeric enum casts, so the style ends up uniform.

A test should pin the bytes down. It should round-trip every `BattleRank` from F to S9 and assert both the encoded bytes (field-1 header plus the varint equal to the old integer) and the decoded member. It should assert that rank F with isHigh false writes nothing beyond extension data. For `RankResult`, it should check that None produces no field 5, while Up and Down encode as 2 and 3. Finally, an out-of-range rank or result should still throw from the writer after the header has been emitted.